Every mission starts the player with a Sniper and a Grenade, whatever primary and secondary guns were chosen in the menu. Because kill quests count kills by gun name, picking an M4, AK47 or FNP has no effect in play, and those quests cannot be done. The mission should equip the chosen primary and secondary guns, named as the quests expect, and keep the grenade as well. The mission's pause and resume buttons should also pause and resume the game and show or hide the Pause panel, which they do not do today.

Right now the mission scene builds PlayerWeapons.weaponOrder from two fixed entries: a "Sniper" primary (20, 40, 5) and a "Grenade" (3, 5, 1). It then sets PlayerPref.CurrentGun to the first entry, and the shop's Grenade_amo takes its WeaponBehavior from index 1. The menu's choice is never read, so the player always holds the Sniper. Kill quests match on the weapon's name, so the gun objects have to carry exactly the names the quests use.

I will keep a small table of the four names, Sniper, M4, AK47 and FNP, and index it with the stored menu choices. The primary comes from PlayerPrefs "Primary", which defaults to 0 (Sniper). The secondary comes from "Secandary", defaulting to 1 (M4), so a fresh install never gives the same gun twice. The key's odd spelling is what the menu writes, as far as I can tell, so I match it rather than fix it here. Both guns use the sniper's 20/40/5 ammo figures for now, and the grenade moves to third place. That means Grenade_amo has to read index 2, or the shop would top up the secondary gun instead. I drop the PlayerPref.CurrentGun assignment here. Whether the current gun is now set on weapon switch somewhere else still needs a look. A stored index outside the four entries would throw, so I should check what range the menu can save.

For pause, I add a BtnPause under the controls and a BtnResume inside the Pause panel. They call manager.Pause and manager.Resume and toggle the pause object's active state. A test should check three things. The weapon names must follow the saved prefs, including the defaults when nothing is saved. Grenade_amo must point at the grenade. The two buttons must flip both the game state and the panel.